GetSpriteSheet in SpriteSheetManager is hard to read. Its locals have meaningless names like str, str1 and @object, a path variable is set to null and then reassigned on the next line, and the loaded texture goes through a throwaway object variable before it is cast. This makes the lookup-then-load flow harder to follow and review. I want the method tidied so each local says what it holds, with no change to behaviour: the same name comparison, the same XML read from the same folder, the same texture and material setup, and the same caching.

Today GetSpriteSheet lowercases sheetName into a local called str. It walks the cached listSheets, coercing each element to SpriteSheet, and returns the first one whose sheetData.name equals that lowercased string. If none matches, it gets the read-only SpriteSheets/ folder into str1, which is first declared as null for no reason. It reads a SpriteSheetData from XML using that folder and the original sheetName, and then builds a material and loads a texture through an intermediate object variable. Nothing here is broken. The names just hide intent, and str and str1 are easy to confuse, so it is not obvious which one is used in the comparison.

My plan is to rename str to lowerName and str1 to path, declaring path at the point where it is assigned. I will also cast the result of Resources.Load straight into spriteSheet.sheetTexture. A bigger refactor is tempting, such as swapping the enumerator-and-Coerce loop for a typed foreach or a simple lookup, but that touches how listSheets is iterated and coerced, and I would rather not change runtime paths in a cleanup. For the same reason I keep the Boo op_Addition string joins as they are.

One subtlety to keep: the cache comparison uses the lowercased name, but the XML read, the Resources path and the material name all use the original sheetName. The renaming has to keep exactly that split, and lowerName makes it easier to see. The null check on the loaded data and the early return stay untouched. A test should check three things: a second call with different casing returns the cached instance, a missing sheet file still leads to the same early-return path, and a freshly loaded sheet gets its texture assigned to the material.